The intersection overrule used by EXTEND and TRIM is hard to follow because its variable names do not match what they hold. The variable called "granica" actually holds the target. The object that is checked for the mark has a crude name that has nothing to do with its role. A few other names nearby say nothing about their purpose either. Leftover test-phase labels in comments and a bare 2π literal add to the noise. I want the code to read according to what each value really is, while EXTEND/TRIM behaviour and the log output stay exactly the same.

The overrule first decides which of the two objects is the boundary. The Polish comment above that choice says the boundary is `entity` under `Intersect.ExtendArgument` and `other` otherwise. The code follows that rule, but the boundary goes into a variable with a crude, unrelated name, and the other object goes into `granica`. The log line makes the mismatch obvious. It prints `cel=` followed by `granica.Handle`, and `granica=` followed by the crude-named variable. Whoever reads it has to swap the two names in their head every time. The behaviour is correct, but only the naming has to change.

I will name the boundary `granica` and the target `cel`. Those are the same words the log message and the comment already use. I do not want to change which object is tested for the mark, or to reorder arguments. Doing either would turn a readability fix into a behaviour change. So every use has to be rewritten onto the same object as before. `Znacznik.Wylaczony` still receives the boundary. The self-comparison of `ObjectId` stays symmetric. `ReferenceEquals(cel, entity)` still tests the target against `entity`. `Podstaw` still gets the target first and the boundary second. The interpolated log text must come out character for character the same, including " -> granica pominieta". The English comment about swapped roles needs the new names too.

In `Podstaw`, the cast target `polilinia` is really any `Curve`, and `Koniec.Zbuduj` takes a curve. So `krzywa` is the honest name. The throwaway `Koniec? nn = null` exists only so it can be passed to `System.Array.IndexOf`. I can pass `null` directly. I need to check that overload resolution still picks an overload that finds null entries in the `konce` array. Both the generic form and the `Array`/`object` form return the index of the first null, so the "one null end abandons substitution" rule is kept. The running minimum `db` becomes `najblizsza`. Its comparisons stay as they are. Points at a distance of at most 1e-9 are skipped, and only a strictly smaller distance replaces the current best.

Other files get the same kind of cleanup. The "test 2" and "test 8" prefixes on the counter comments are history, not meaning. The stopwatch `skret` and the elapsed value `sec1` are misleading, because the value is in milliseconds. Names like `stoper` and `czasMs` fit better. The cache TTL formula still clamps 40× the elapsed time between 400 and 8000 ms. In `Koniec`, the literal 6.2831853071795864 is 2π, and `System.Math.Tau` states that directly. I should check that the target framework provides `Tau`. The code already uses `Environment.TickCount64`, so it is probably a recent enough .NET.

I am not going to restructure the role selection, for example by using a tuple or swapping `entity` and `other` up front. Either would be neater, but the goal here is zero behaviour risk, and the existing two conditional assignments already express the rule.

A test should pin down behaviour, not names. For EXTEND with a marked boundary under `ExtendThis`, the skip counter goes up, `Podstaw` runs with the target curve, and the caller's base call is still skipped. A marked target with an unmarked boundary is still intersected normally. The first 30 log lines keep their exact text and put the right handles in the right slots. A curve that produces a null end still leads to "podmiana: pominieta".